The client's Transaction now derives from the shared ILLiad domain objects, and the enumerations come from the shared DomainObjects.Enumerations namespace. This form still uses the old client-side names for transaction fields, payment types and holdings kinds, and reads the uniform title through the record's inner data object. As a result it no longer builds against those types. The form should compile against the shared model and behave as before. Custom holdings searches, the IFM max-cost checkbox, copying record details into the item request, and saving ILL, ESP and system identifiers onto the transaction should all keep working.

The form is written against names that are going away. It builds custom holdings requests with HoldingsRequested.CustomHoldings. It reads the uniform title through currentRecord.RecordData.UniformTitle. It maps the IFM checkbox to PaymentType.IFM and otherwise to PaymentType.P. When it copies an item request back, it writes Transaction.IllNumber, EspNumber and SystemId. The client's Transaction is becoming a subclass of the shared DomainObjects.Transaction, whose properties follow the database column names: ILLNumber, ESPNumber, SystemID, and PMID in the neighbouring form. The enumerations are also moving to DomainObjects.Enumerations. So every one of those references breaks, and the fix is to follow the new names rather than keep the old ones alive.

I could add forwarding properties or obsolete aliases on the client Transaction so callers like this keep compiling. The new Transaction, though, is built around reflecting over its columns for IsModified and for saving. Extra pass-through properties would either need an Ignore attribute or risk being treated as columns. Renaming at the call sites is simpler and matches what the sibling form is already doing with PMID and ESPNumber. The same applies to the enum members. HoldingsRequested.Custom, PaymentType.Ifm and PaymentType.Other are the shared spellings, so I use them directly.

PaymentType.P becoming PaymentType.Other is the one rename that reads like a change of meaning. The intent is unchanged: an unchecked IFM box means "not IFM". I still need to confirm that Other serializes to the same value P did wherever MaxCost is sent or stored. The read side stays symmetric. The checkbox is ticked only when PaymentType.HasValue and the value equals Ifm, so a null payment type still leaves it unchecked.

The RequestType alias is needed because pulling in the shared enumerations probably makes RequestType ambiguous with another type of that name already imported into this file. Pinning the alias to DomainObjects.Enumerations.RequestType keeps any unqualified use resolving the way the domain model expects. I should check which other RequestType is in scope, to be sure nothing here meant that one.

For the uniform title, the record now exposes UniformTitle directly, alongside Edition, Imprint and Series. So the item request copy reads it like the other fields. Nothing else in the copy block changes. The custom holdings handlers still cast e.Item.Tag to CustomHoldingsPath and send only its Name, with volume and year from the search boxes. On save, the lenders are still joined with commas into LendingString, and SystemID is set to "OCLC" just before the single Transaction.Save, with WorldCat info saved afterwards only when asked.

A test should pin down the round trips rather than the names. Saving an item request onto a transaction should leave ILLNumber equal to the request ID, ESPNumber equal to the OCLC number, LendingString as the comma-joined lenders and SystemID as "OCLC". The IFM checkbox should map to Ifm when checked and Other when unchecked. Loading a request back should tick the box only for Ifm. A custom holdings menu click should produce a request of kind Custom whose Specifier is the path's Name. Other forms and helpers that still use IllNumber, EspNumber, SystemId or the old enum members probably need the same treatment, and the build will find them.